The options screen code has accumulated noise. Event handlers are wrapped in explicit `new Action<...>` delegate constructions, which forces an otherwise unneeded `using System;`. A private method is also misspelled `PLaySliderSound`. I want it cleaned up to read idiomatically with no change in behaviour, in line with the other UI screens.

Right now `Awake` subscribes `OnBtnOk` and `OnBtnCancel` to `onMouseClick` through `new Action<MouseResponder>(...)`. The difficulty button's handler passes `new Action<RequestDialog<int>>(a => { })` to `RequestDialog<int>.DoShow`. These are the only uses of `System` I can see here, and C# method-group conversion and lambda inference produce the same delegates without the wrappers. So I'll pass the method groups and the bare lambda directly, then drop `using System;`. I still need to compile to confirm nothing else in the file leans on that namespace. The `DoShow` overload should resolve the same way, because the lambda's parameter type is inferred from the delegate parameter.

Renaming `PLaySliderSound` to `PlaySliderSound` is cosmetic, since its body is empty. It is private, but I should still check that no string-based reference such as a SendMessage or an inspector binding uses the old name. The iOS options screen and the main menu carry the same pattern, so I'm applying the same cleanup there to keep them consistent. No behaviour test is needed. Clicking OK, Cancel and Difficulty should still fire their handlers.